In the statistics screen's setup, the default date range is built from variables named backwards. "to" holds the date seven days ago and fills the From field, which needs a comment to explain it. Rename them so the code reads correctly without that comment.

Today the setup code takes DateTime.Now into a variable called `from`. It stores seven days earlier in `to`, then writes `to` into _EditTextFrom and `from` into _EditTextTo. A comment warns that the names are misleading. The behaviour is right, since the From field gets the earlier date and the To field gets today. Only the names are wrong, so anyone reading or editing this could easily swap them by mistake.

I'll rename the locals to `now` and `weekAgo` and drop the warning comment, because the names then say what the values are. I won't swap the assignments, because that would change what the user sees. The "yyyy.MM.dd" format, the seven-day offset and the Load call reading both fields stay as they are. This matches the other renames going in alongside it, such as KeyId becoming credentialId or location. There is no behaviour to test beyond checking that the From field still shows the earlier date.